The room-settings counter control with up and down buttons does nothing right now. The buttons have no effect, the counter never shows a value, and reading it always gives 0 or no text. Hosts cannot set numeric room options with it. It should step the value up and down, stay within the minimum and maximum for the current player count, and report what it displays.

Right now this handler is an empty shell. Start wires nothing, Up and Down are empty, SetValueToUI ignores its argument, GetValueFromUI returns 0f, GetValueFromUIString returns null, and SetInteractable and RefreshSettings do nothing. The class already has the upButton, downButton and counter references, plus minimumValues and maximumValues arrays, so the fix is to use them. I'll hook the buttons in Start so that each click steps the shown value by one and then calls SetValue to push it through. I'll treat the counter's text as the only place the value lives and parse it back in GetValueFromUI, falling back to 0 if the parse fails. I won't keep a separate field that could drift out of sync with the display.

The bounds arrays are indexed by player count, which I take from PhotonNetwork.PlayerList. If an array is null or too short for that count, the bound is treated as open (float.MinValue or float.MaxValue), so the control doesn't throw. SetValueToUI clamps the value, writes it, and turns off a button once its bound is reached. RefreshSettings reapplies the clamp to the current value, since the bounds change as players join or leave. One caveat: SetInteractable enables both buttons even when one is at a bound, so I'll probably check how callers order it against RefreshSettings. Tests should cover clamping at both ends, button state at each bound, missing arrays, and Up/Down round-tripping through the text.